Several recent UI rounds have no screenshot walkthroughs in the WPF self-test suite. These are the V4.7 four-item sidebar and settings/about pages, the V4.9 close prompt and close-behaviour choice, the "41" second batch with the trimmed settings and about pages and the tray menu, and the "45" overflow warning and preview. The check-update result dialog texts are also missing. Reviewers currently cannot see these screens in light and dark themes, or in Chinese and English, without running the app by hand. The suite should produce those images plus a text log per run, and mark a run failed when a capture fails or an element doesn't render.

The test class already has helpers for images. RenderWindow lays out a whole window at a given size and writes a self-check text. SnapFlat snaps a single element at a DPI and returns a description string. FindByType and PumpToLoaded are also there, and the MainWindow test hooks include ShowPanelForTest, UpdateLayoutForTest, AddRowForTest and OpenPreviewForTest. What is missing is a set of entry points for the newer screens. Their outputs must be judged in one consistent way, so that a missing image does not look like a pass.

I'll add two small shared helpers first. Some content, such as a close-prompt window's body or a hand-built update-notice card, has no window of its own to render into. For that I wrap it in a Border filled with the theme's WindowBgBrush, measure it at a fixed width with unbounded height, arrange it and force a layout pass. That way SnapFlat gets a sized element on the right background. The second helper is the verdict. SnapFlat reports problems inline, so I search the accumulated text for "(截图失败" and "(元素未渲染". The verdict is a pass only when no bit is set and neither marker appears. On a failure I set bit 1, but only if it isn't set already. Either way the text and a note are written as UTF-8 with a BOM under AppContext.BaseDirectory, and write errors are swallowed so logging can't hide the real result.

Each walkthrough loops over themes or languages. For each it builds fresh MainWindows and captures the whole window, and the V4.7 and V4.9 runs also capture a close-up of the interesting element. Those elements are the printer-properties button's parent row, the Nav sidebar, and the CloseBox combo's parent. The V4.9 run also lists the combo's item contents. For the close prompt I detach its Content from the window before hosting it. A visual can't have two parents, so this avoids that problem without actually showing a window. The 41 run also calls AboutPage.ShowFeedbackJump with a fabricated jump so the hint line appears, and it logs the tray tip and menu headers. The menu is a popup, so text is the only reliable check for it. TrayIcon has to be disposed on every loop iteration and again after the catch, so no icon is left behind.

The 45 run needs real PDFs. It writes a near-edge file and a normal file into a unique temp folder using BuildInkPdf, scans them with PageOverflowScanner, and sets row status through OverflowStatusText. Opening and closing the preview window could end the application, so I switch ShutdownMode to OnExplicitShutdown and restore it in a finally block. The temp folder is deleted with errors ignored.

For the update dialog I don't want to pop a real MessageBox. Instead I rebuild the dialog from AboutPage.NoticeTitle and NoticeFor(result, currentVersion) for five results: found, up to date, unrecognized manifest, timeout, and network failure. The unrecognized-manifest case must still read as "up to date" to the user. A case fails if its text is empty or still begins with "s.", which means the resource key wasn't resolved.

Every run ends by resetting to the Light theme and ZhCN. The update-notice run only resets the theme. This keeps later tests from inheriting state. Exceptions are caught, logged as probe errors and set bit 1. As checks, the verdict should fail whenever a snapshot marker shows up, each theme or language pass should produce its named PNGs, and the unresolved-key check should catch missing strings.